Signing in online as a platform admin shows no companies to pick from. Saving an operator never matches the existing server account, so edits do not reach that user. Server lists of companies and users should be read correctly so both flows work.

In OnlineSyncDialog, when the login role is "PlatformAdmin", the reply from /api/admin/companies goes through JavaScriptSerializer.DeserializeObject and is cast with "as ArrayList". OnlineLiveSync does the same with /api/company/users when looking for an existing operator. As far as I know, DeserializeObject turns a JSON array into an object[], not an ArrayList. The "as" cast then quietly yields null. The admin gets an empty company list, and the operator search never sets "existing", so the following save code probably never takes the path for an existing account.

I will widen both casts to System.Collections.IList. An object[] implements it, and an ArrayList would still match. The foreach loops and null checks keep working, and a body that is not an array still gives null as before. I prefer this to changing the cast to object[], since the code does not depend on which list type comes back. Other "as ArrayList" casts on deserialized results probably have the same fault and need a search. A test against the server stub should check that editing an operator updates that same account on the server. It should also check that an admin login lists the companies.